Placement and editor objects are configured through a row of one-letter calls: A, b, C, e, E, F. The call that sets the insert type looks just like the overloaded A used for unrelated values such as a profile. That makes the favorites placement code and the fragment editor code hard to read and easy to get wrong. The insert-type setter should have a name that says what it does, and every caller should use that name.

In the favorites placement paths for the parameterized, line-style and arc-style branches, I set up Placement with a run of single-letter calls. One of them, Placement.A(favoriteLoader.InsertType), passes the insert type. The fragment editor code makes the same kind of call twice in a row: editor.A(profile) and then editor.A(fY.Middle). The only thing telling them apart is the argument type. A reader cannot tell which overload sets the insert type, and changing the argument could quietly bind to a different overload.

Adding a comment would leave the overload ambiguity in place, so I'm giving the insert-type setter a distinct name, SetInsertType, and updating each call site. The other letter-named calls stay as they are for now. Behaviour should not change, and ordering matters here: in the arc branch the insert type is still set before e(GetParameter()) and F(isFlipped). Other callers of the old A overload probably exist in further files, so I'll search the project, because any that are missed will fail to compile or bind to another A. A test should confirm that placements made from favorites still keep the loader's insert type in every branch.